Two problems break progress in the game. First, every launch resets all level and car locks and coin targets to their defaults, so anything a player unlocks is lost the next time the game starts. Second, the coin counter runs one behind. The first coin still shows 0/12, and a level only completes on the coin after the target. With a target of 12, the player needs a thirteenth coin. Defaults should be written only on a first launch, and later launches should keep saved progress. The counter should show the real count, and the level should complete on the coin that reaches the target.

In `Globals.Start` the defaults are guarded by a check that `myCusomKey` does not hold 1234567. The block sets `level1Locked` and `car1Locked` to 0, the other locks to 1, and coin targets such as `level18Coins` = 142, then calls `PlayerPrefs.Save()`. It never writes the marker itself. The guard therefore passes on every launch, and every launch wipes the player's unlocks. The fix is to set `myCusomKey` to 1234567 inside the same block, before the save, so the marker and the defaults are saved together. The odd key name is unclear, but existing saves would carry it, so I leave it alone. I also reword the comment so it says this happens on a first launch.

In `GameManager.coinCollected` the text is assigned before `coinsCollected++`, so the display always lags by one. The completion test is `coinsCollected > target`, so with a target of 12 nothing happens until the thirteenth coin. I move the text update after the increment and change the comparison to `>=`. I keep the `isLevelCompleted` flag as it is. It still matters, because a coin picked up after the target, during the 3.5-second wait, must not start a second completion coroutine. Driving still stops at once and the panel still waits. I update the comment that currently describes the thirteenth-coin behaviour.

I could leave the display as it is and only fix the threshold, or I could compare against `target - 1`. Either would keep two counts that disagree with each other. Incrementing first gives one consistent number for both the text and the condition.

The game tests drive play through a save file, so I can pin all of this end to end. One test launches once and checks that the prefs file holds the defaults, including `level18Coins=142`. It then edits `level2Locked` to 0 and launches again, expecting Level2 among the shown levels. Before the marker fix, that second launch would have reset the edit. A second test plays Level1 with twelve touches. It expects "1/12" with the coin sound after the first touch, and "12/12" plus "stopped" after the twelfth. There should be no `CompletePanel` at 3.4 seconds, but the panel and the `HZVideoAd` advert should appear shortly after 3.5 seconds, and `level2Locked=0` should be persisted. A small helper that repeats "touch;" keeps these command strings readable.

Once completion happens on the target coin, it is worth pinning how NextLevel picks its target, since 142 touches on level 18 now finish exactly. The third test unlocks level 18 in prefs and completes it, then clicks NextLevel, completes level 1 and clicks NextLevel again. It expects the distinct "0/N" targets to be 142, 12 and 17. That checks both the wrap from 18 to 1 and that each level reads its own target. I expect the NextLevel logic already behaves this way, but it still needs a look if the test disagrees.